The check-deposit screen never learns the session's deposit limits. The accounts-eligible-for-funding call returns only the accounts a new deposit session lists, so the screen cannot show or enforce the total and available amount limits. The response should carry the session's limits along with the accounts.

GetAccountsEligibleForFunding starts a deposit session through GetValidDepositAccountFunction and copies only session?.Accounts into the response, falling back to an empty list when the session is null. The session also has AmountLimits, but that value is dropped here, so the view model has no limits to format or store. Since EligibleForFundingData now has an AmountLimits list, I pass session?.AmountLimits straight through. I don't start a second call for the limits, because the one session already holds them.

When the session fails, AmountLimits stays null and the accounts stay empty, as before. So callers have to null-check it, and the view model does that with ?.FirstOrDefault() before it writes the preferences and the message. A test should pin down two cases: a session with limits puts them on Data.AmountLimits unchanged, and a null session gives null limits and an empty account list.